The TimeSheet web base code carries a lot of stale `using` directives for namespaces it no longer uses. They clutter the files, hide real dependencies and trigger unused-import warnings. The files should import only what they actually use, with no change in behaviour. Any type-name clashes that a cleanup exposes should resolve to the intended types.

This file in the `Lorrerex.Solution.TimeSheet.Web.Base` namespace imports several namespaces that nothing in it appears to reference: `Lorrerex.Misc.Params`, `Lorrerex.Shared.Comparers`, `Lorrerex.Shared.Constants`, `Lorrerex.Shared.Params`, `Lorrerex.Shared.Parsers`, `Lorrerex.Shared.Utils`, `Lorrerex.Solution.Shared.Constants`, `Lorrerex.Solution.TimeSheet.Base.Constants` and `Lorrerex.Solution.TimeSheet.Utils`. I want to drop them and keep the rest, such as the Solution.Shared and TimeSheet handlers, params, tokens and entities. Before each removal I still need to check that no extension method or type in the file resolves through that namespace. Removing an extension method's namespace is the silent way to break a build.

Other files in the same area get the same cleanup. Where trimming leaves two namespaces exporting the same name, such as `CodeParam`, `BasePage` or `Parameter`, I pin the meaning with an alias instead of reordering imports. The check is a clean compile of the web project. The new report test over the shipped schema should pass, because no behaviour changes.